The RefreshMember methods across the tree classes clutter their GUID reads with casts that do nothing: a string boxed to object before ToGuid, a Guid cast on ToGuid's result, and a String cast on null. I want these removed so the loaders read consistently, without changing what any member ends up holding.

In this class RefreshMember reads ID and IDProjectOrModel by calling ToString on the row value, casting that string to object, and passing it to Tools.DWConvertion.ToGuid. The comment says the column may hold either a GUID or its text. Name is still a direct cast that throws on DBNull, and I am not changing that. Other tree classes show the same noise, plus a (Guid) cast on ToGuid's result and (String)null assignments, so I want to clean them all up together.

Dropping the (object) is not just cosmetic if DWConvertion has separate string and object overloads of ToGuid. Today the object one is picked, and afterwards the string one would be. I still need to check that overload set and confirm both give the same Guid for GUID text, for an empty string (DBNull.ToString() yields an empty string in the columns read without a DBNull check), and for malformed text. Dropping the (Guid) cast only compiles if ToGuid already returns a Guid. A test should load rows holding GUID values and GUID text and check that the resulting IDs, and the handling of empty strings, match the current behaviour.